In the board conversion branch of the transport converter, a local variable is named props2, and nothing about the name tells a reader what it holds. It should be renamed to say that it is the board's copied property dictionary. Behaviour must stay exactly the same.

Right now the board branch bails out with null when baseBoard is null. Otherwise it copies board.Properties into a new Dictionary<string, string>, or starts an empty one when Properties is null. It then sets FlatSceneDomainKindPropertyKey to FlatSceneDomainKindBoard and hands the dictionary to the new DomainObject as Properties. The trailing 2 in props2 hints at a second copy or some ordering that isn't there, so the name misleads. I'll rename it to boardProperties. That puts the name in line with the nearby comment about copying the board's properties, and it matches the similar rename of library0 to libraryModel in the sheet converter.

This is a pure rename with no change in logic. The null fallback, the copy that leaves board.Properties untouched, and the kind tag all stay as they are. Only the declaration, the indexer assignment and the object initializer use the variable. Existing tests should keep passing. A useful one would check that board.Properties is not mutated and that the kind tag is present.